Report data cells break when a value contains a double quote, an ampersand or angle brackets. The text ends up cut off or spills into the page's markup. Each cell should show its value exactly as it reads in the data, whatever characters it contains.

Right now the cell builder runs Text through Zalbeto.Format.StringFormat.Format and then pastes the result straight into a double-quoted value attribute on a readonly input. Any double quote in the data closes the attribute early. Angle brackets and ampersands are also handed to the browser as markup rather than text, so a value like "Best" & <Co> is truncated or garbled. I want to escape the formatted text at the point where it goes into the attribute. Escaping after formatting means the format step still sees the raw value. I'll use System.Security.SecurityElement.Escape, which covers &, <, >, " and ' and probably needs no extra assembly reference, rather than pulling in a web encoding helper. The alignment style handling stays as it is.

The test helper that reads cell values out of the page has to HTML-decode them, or every escaped value would compare as its entity form. Plain values decode unchanged, so the existing expectations should still hold. A new test should feed a row containing quotes, an ampersand and angle brackets, and check that the cell reads back as exactly "Best" & <Co>.